Several identifiers in the calendar sync code are misspelled: the Google service's initialize method, the alarm offset property on event entries, and the sync error flag. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Right now `IntializeGoogleService` sets up the sync window and is called from the sync coordinator. `AlarmOffest` is the alarm offset property on `GenericEventEntry`. It is set by the Notes reader and by a test, read here to build the popup reminder through `Math.Abs`, and included in the entry's hash string. The coordinator's `errorOcurred` flag is cleared at construction and at the start of each sync, set when Google or Notes retrieval throws, and checked in `SyncEntries`. None of these names is wrong in effect; they are only misspelled. So this is a straight rename to `InitializeGoogleService`, `AlarmOffset` and `errorOccurred`, with every reference updated in the same change so the build stays consistent.

I am not adding compatibility aliases. These names are probably internal to the project, and keeping an old-name wrapper would leave the same misspelling behind. `AlarmOffset` feeds the hash, but only its value goes into the joined string, not its name, so the hash does not change. The log message "An error has ocurred preventing the sync process from running" is a separate, user-visible spelling. I am leaving it alone for now; changing it is a different concern. For testing, the existing reminder test should keep passing once it uses `AlarmOffset`: an offset of -15 still gives a 15-minute popup reminder. A full build will catch any reference I miss.